Enemies misbehave in three ways. Pooled enemies gain the level health bonus again on top of their current hp every time they are reused, so their health keeps growing. A terrorist chasing a player it can see wrongly decides it is stuck when the game runs at high frame rates, and drops back to navigation. A dead enemy's health bar stays visible. Health should be the Inspector value plus one level bonus, chasing should not depend on frame rate, and the bar should disappear on death.

In AITerroist, each activation runs hp = hp + level * 20. The bonus therefore stacks on every pool reuse, and even a fresh enemy ends up above base plus one bonus. That is why the pooled terrorist's full health works out to 240 instead of 220. I'll keep the Inspector hp as a separate value, set where the other start-up fields are set, and compute hp from it. The zombie test now deactivates and reactivates a zombie and expects 200 + 10 + 20. AIZombie probably has the same stacking and needs a look. In this test I change the first hit from 60 to 55, so the bar still reads 0.75 against 220.

The stuck check compares the distance moved in one frame with a fixed 0.04. At 200 frames a second, a normally moving terrorist covers less than that per frame. timeCount builds up, passes 2 seconds, and navigation resumes. I'll scale the threshold by Time.deltaTime (2.4 units a second), so 60 fps behaves as before. The new test sets Engine.frameTime to 1/200 and waits until the agent is disabled, which means the enemy is chasing directly. It then keeps the player in view and checks that after 2.5 seconds the agent is still off, past the 2 second limit. It restores 1/60 in a finally block so other tests are not affected. For the bar, Update returns early when the state is DEAD, so I'll hide hBar there. The death test then asserts that " bar " no longer appears on screen.